In the PostgreSQL tests, the join test runs only with a bare table name and never checks that a schema-qualified FROM (public.uni_ja) still gets updates sent to the first table. Nothing checks that a join's columns are read-only when ExtendedFieldsInfo is off, because the tables behind them are not read. Both cases need coverage.

The PostgreSQL test calls UniDacTests.RunJoin(Connection) with no qualifier, so the join only ever uses a bare uni_ja. The server reports a column's table by its bare name. A FROM that names public.uni_ja then finds no table by exact match, and an edit may not know where to go. FindByName now falls back to a table whose name ends in "." plus the bare name. I pass "public." so the PostgreSQL run goes through that path. The MySQL test passes its quoted database name the same way.

GetExtFieldsInfo used to return early when neither ExtendedFieldsInfo nor DefaultValues was set. Join columns then stayed writable even though nobody knew their tables. Now it collects the TableOIDs first. If there is more than one, it marks every field that has a table OID as read-only before returning. The test opens the join with ExtendedFieldsInfo set to "False" and asserts that name is read-only. A single-table query should stay editable, so I only lock columns when the count is above one.